When a player's turn times out, the winner of the round can be announced twice: once from the master client and once from the player who timed out. Each round should have exactly one winner announcement, so the payout and win display happen only once.

Today the onAnnounceWinner RPC passes straight to announceWinner with no check. A time-out is seen both by the master and by the player whose turn ran out. Both of them send the announcement, so every client handles the winner twice. I want the second announcement dropped and the first one kept. I don't want to pick which side is allowed to send, because either could arrive first.

I'll guard the RPC with misPreparingForNewGame: if the table is already preparing for a new game, the call does nothing. For this to work, the flag has to be true once a winner is announced. I still need to check that announceWinner, or whatever follows it, actually sets it. The flag must also be cleared in the reset that runs before a new deal, next to mIsGameStarted and mIsSideShowRequested, or the next round's winner would be swallowed. A test should send two winner RPCs in one round and expect one announcement. It should then start a new round and expect that round's winner to be announced.